Our Windsor-backed container wrapper no longer builds against the current Castle Windsor: its resolve overloads hand Windsor a plain IDictionary of arguments, which Windsor now probably wants as its own arguments type. Callers should keep passing IDictionary, and inline arguments must still reach the components.

Today both Resolve<T>(IDictionary) and Resolve<T>(string key, IDictionary) pass the caller's dictionary straight to _Container.Resolve. The Windsor version we reference probably takes its inline arguments as Castle.MicroKernel.Arguments instead, so these two calls are where the wrapper breaks. I don't want to change our public signatures, because everything going through the wrapper passes IDictionary. So I'll add one private static converter that builds a new Arguments and copies every DictionaryEntry over, keeping both key and value exactly as they are. Both overloads will use it, and I'll add the Castle.MicroKernel using.

Copying keys untouched matters. Callers may key by parameter name or by type, and Windsor should match them as it did before. Other files need their own updates for the new APIs, such as the extra query argument. A test should resolve a component with a named constructor argument through both the plain and the keyed overload, and check that the value arrives.